The network analyzer fails when given an ftp:// address. Instead of reporting on the server, it ends in a cast error, because only HTTP is handled. It should show the FTP server's response status and its welcome banner, with the same "Response Status Code:" opening as HTTP reports. While in this form, the availability timer and the save dialog should also be released properly.

The request handler always casts the result of WebRequest.Create to HttpWebRequest. For an ftp:// address the framework returns an FtpWebRequest, so the cast throws before anything useful happens. An FTP response carries no HTTP headers, so bending the header-listing code to fit makes no sense. I'll branch early on uriScheme being "ftp" and take the FtpWebResponse inside a using block. The report will be "Response Status Code: …" followed by "Server: " and the BannerMessage. The banner usually ends with a line break, so I trim trailing CR and LF. I return straight after, and the branch stays inside the existing try, so connection failures still reach the same catch. A null banner simply formats as empty.

Two small lifetime fixes fit here too. The availability Timer is a local created enabled, and nothing ever stops it, so it probably keeps ticking after the form closes. I'll dispose it from FormClosed. The SaveFileDialog in Button3Click is never disposed, so I'll wrap it in using. The test should run a one-file FTP server on loopback and point textBox2 at it. It should then check that the report begins with the status line and includes the server's banner. The listener must be stopped cleanly even if no request ever arrives.